The comments on the read-access and write-access properties of the memory segment model say an absent key reads as "FreeAccess". The getters actually fall back to the READ_ACCESS_DONT_CARE and WRITE_ACCESS_DONT_CARE values. The comments should name the real defaults so readers aren't misled about what is returned.

The read-access getter calls GetValue with PARAMETER_READ_ACCESS and uses MemorySegmentReadAccessType.READ_ACCESS_DONT_CARE as the default. The write-access getter does the same with PARAMETER_WRITE_ACCESS and MemorySegmentWriteAccessType.WRITE_ACCESS_DONT_CARE. Both comments claim the fallback is FreeAccess, which does not match what the code returns. The comment was probably stale or copied from somewhere else. Someone reasoning about what an unconfigured segment means would draw the wrong conclusion.

The code is correct and the comments are wrong, so I only rewrite the two comments to name the actual enum defaults. Changing the defaults to match the comments would alter behavior for existing configurations. Nothing in the getters' logic changes. Other places that describe these defaults, such as docs or similar comments elsewhere, probably deserve a quick look for the same wording. A test could pin down that an absent key returns the DONT_CARE value for each property, though the change itself carries no behavioral risk.